In the owner-drawn color list, colors that have no name, such as ones built from ARGB values, show their hex code drawn over the swatch. It looks like clutter. Named colors should keep their label, and unnamed colors should show just the plain swatch.

Right now the draw handler fills e.Bounds with the item's color. It then always draws color.Name in black or white, picked by GetBrightness() against 0.5f, and afterwards handles the focus state. For a color that is not named, Name is not a readable word but a hex string of the ARGB value, and that string lands on top of the swatch. The simplest fix is to guard the text drawing with color.IsNamedColor. I nest the existing brush and DrawString block inside that check and leave the fill and the focus handling alone, so every item still gets its swatch and focus cue. I could compare Name against a hex pattern instead, but IsNamedColor already says exactly what I mean.

Known and system colors count as named, so they keep their labels. The brightness-based text color also stays the same for them. A test should check that a named color still draws its name in the right contrast color. It should also check that a color made with Color.FromArgb draws only the swatch and no text. Other owner-draw paths in this control probably need a look for the same pattern.